When a help request is made for a package function, R attaches the package and locates the help page, but nothing shows up in the output window. The page's text, including its title and sections such as Usage, should appear there the way R's console would show it. Without that, the help request is useless to the user.

Right now the help request goes through R's help machinery. The package gets attached and help() returns the page's path, which is why the existing R30 test can check that splines is on the search path and that the path ends in splines/help/interpSpline. When R hands the rendered page to the character device, though, ICharacterDevice.ShowFiles just returns true and drops the files. That is why no text ever reaches the output window. The simplest fix is to have ShowFiles read each file it receives and append its text to ROutput. I'll give it its own colour, CadetBlue, so help text stands apart from regular output. I'll loop over every file, because R may pass more than one. Headers, title, delete and pager stay ignored for now.

The test should extend R30. After the request, it reads rOutput1.richTextBox1.Text on the UI thread and asserts that the text contains the page title "Create an Interpolation Spline" and the "Usage:" section header. That proves the rendered page, and not just its path, reached the window.